On the recurring billing screen, the format override drop-down offers account statement formats instead of invoice formats, so users cannot pick the invoice layout they actually want for generated bills. The "last generated" date column should also show engagements that have never had a recurring bill generated, with an empty value. Both should work so recurring invoices are produced and reviewed with the right formats.

The form configures `_formatOverrideDropDownList` through `DropDownListManagerBase.Instance.Configure` against the "Report_Definition" table, but it passes `DropDownListManager.DefinedLists.AccountStatementFormat`. That looks like a copy from the statement screen. This screen produces invoices, so the override must come from `DefinedLists.InvoiceFormats`. I keep the table name, the `true` flag, the DropDown style and the min-width update as they are. Only the defined list changes. A test should check that the drop-down's items are the invoice report definitions and contain no statement formats.

The grid column for `recurring_bill_last_generate_date` is built from a `DataColumnDescriptor` with `DBNull.Value` as its default. The date is really missing for engagements whose recurring bill has never run, so the column must accept DB nulls. It currently passes `DataColumnDescriptorOptions.Nullable`. `AllowDBNull` is probably the option that actually lets the underlying DataColumn take DBNull, though I still need to look at the enum to confirm what `Nullable` does differently. I'm not changing the SmallDateTime type, the size, or the caption getter. The test should load an engagement row with no last-generate date and check that the grid accepts it and shows it blank, without a constraint error.